User management still checks a mix of old, generic permissions. Examples are plain Edit, ViewUserCredentials, AssignUserCredentials and UsersChangeState. Other services check specific ones, such as View_Partitions, View_Access_Privilege_Groups and Delete_Partitions. Because of this, a role cannot be given one clear right to view users or to manage their credentials. Whether an operator can view a user, add a user to a partition, attach access groups or assign a card depends on unrelated flags. The user manager should check the specific user-viewing and user-credential-management permissions, so that role settings mean what they say.

Today the user manager filters on several different permissions. The lookup of a single user by id filters through FilterActorByPermission with Permissions.ViewUserCredentials. Picking the partitions a user is added to uses FilterPartitionByPermission with the generic Permissions.Edit. The access-group path does the same. Its partition query uses Edit, and its AccessPrivilegeGroups query passes Permissions.None plus Edit. When a card is assigned and the card already has a user, the code narrows that user's partitions with Permissions.AssignUserCredentials. If nothing is left and the user isn't soft-deleted, it returns an AddCardForUserResult failure.

The problem is that these checks don't match the permission model the rest of the system is moving to. The credential-delete controller now checks Manage_Users_Credentials in place of UsersChangeState. It also checks Manage_STidCredentials for STID virtual cards. Partitions and access groups use View_Partitions and View_Access_Privilege_Groups. The plan is to map each check onto a feature-specific permission. Viewing a user maps to View_Users. Adding a user to a partition, selecting partitions and access groups, and the card-assignment conflict check all map to Manage_Users_Credentials. I could add new permissions alongside the old ones or check both. That would keep the confusion alive, so I'll replace them outright.

The access-group query keeps Permissions.None as its second argument. Only the Edit argument becomes Manage_Users_Credentials. The soft-delete filters and the Where clauses stay as they are. In the card path, an operator who has only the old AssignUserCredentials will now get the conflict result. That is intended, but existing roles will need a migration that grants the new permissions. Whether that exists still needs a look. I also need to search the rest of the user manager and its callers for leftover references to Edit, ViewUserCredentials and AssignUserCredentials. I need to check the Permissions enum too, in case old values get removed.

Tests should cover four things. First, a session with View_Users in a user's partition can load that user, and one without it gets nothing. Second, adding a user or an access group only uses partitions where the session has Manage_Users_Credentials, and deleted partitions are still excluded. Third, assigning a card already held by a user outside the operator's Manage_Users_Credentials partitions returns the failure result. Fourth, a sys admin still passes every check.